Adding a balance to an account from the accounting page is not reliable. The amount typed into the balance field is read in a way that can fail at runtime, so the confirmation prompt and the request may never be reached. The page also refers to the confirmation dialog by a bare name that may no longer resolve cleanly. Entering an amount, confirming and submitting should just work.

Today the handler checks the inputs, then shows a confirmation through DisplayAlert.Show that formats the amount with (decimal)this.txtBalance.Value. It builds AddBalanceRequestArgs with Debit = (decimal)txtBalance.Value. If Value is typed as object holding a boxed double or another numeric type, probably the case here, an explicit (decimal) cast is an unboxing cast and throws InvalidCastException. I will use Convert.ToDecimal in both places. It converts from any IConvertible numeric and stays correct if the control's value type changes. A null Value becomes 0 instead of throwing. I should confirm the earlier validation rules out an empty field, or a zero debit could slip through.

Inside a ContentPage, the bare name DisplayAlert can clash with the page's own DisplayAlert method. So I will qualify it as Tellenex.Xam.Dialogs.DisplayAlert.Show, the same form the other pages now use. The LanneVan.Models.Interfaces and LanneVan.Models.KeyValuePair usings look unused and may add conflicting names, so I will drop them and check the file still builds. A test should enter an amount, confirm, and check that the request gets the right Debit, CurrencyID and TransactionTypeID. The confirmation text should show the same decimal amount and currency code.